In the home screen code that fills the nutrient reservoir text box, each try block that reports "days since" a reservoir was changed or cleaned, or a container was flushed or fed, first computes a TimeSpan from DateTime.Now and the parsed date. Nothing ever reads that value, because the text uses the day-count helper. The dead calculation clutters four near-identical blocks, causes unused-variable warnings, and misleads readers about where the day count comes from. Please clean it up so the code says only what it does, with no change to the displayed text.

Right now four try blocks parse a date from an XML element: DateLastChanged, DateLastCleaned, ContainerLastFlush or ContainerLastFeeding. Each stores it in a local such as LastChanged or LastFlush, then declares TimeSpan t, sets it to default, and assigns DateTime.Now minus that date. Then it appends a line to HOMEnutrientReservoirTextBox.Text that calls GetDaysSince, and that call parses the element a second time. The TimeSpan t is never read anywhere, so it is pure dead code, probably left over from before GetDaysSince existed.

I am removing only the TimeSpan declaration and its assignment in each of the four blocks. I could also drop the parsed locals and pass them to GetDaysSince instead of converting again. That is tempting, but it changes more than the request needs. I keep the locals for a reason: the first Convert.ToDateTime still runs first, so a missing or bad element throws before any text is appended and the empty catch swallows it. Re-parsing inside the append line would throw at the same point anyway, so the behaviour is the same either way. I leave that refactor alone to keep this change narrowly about the unused TimeSpan. DateTime.Now subtraction cannot throw for valid dates, so removing it does not change which blocks reach the append.

No other code should depend on t, since each t is a local scoped to its try block. Other files in the change may hold similar dead TimeSpan code and still need a look. A test should confirm the text box content stays identical: the same "days since … gallon has been changed/cleaned" and "… was last flushed/feed" lines in the same order. When an element is missing, the test should confirm nothing is appended for that entry.